The GetModel(DataTable) mapper for VehicleCheckRecord uses misleading local names. The loop variable over dt.Rows is called `reader` even though it is a DataRow, not a data reader. The result collection is a local named `List`, which reads like the generic type itself. The sibling mappers in the DbSql namespace have the same problems. I'd like these locals renamed to ordinary, accurate names so the mapping code is easier to read and review. The mapping behaviour, field by field, must not change.

Right now GetModel builds a local `List<VehicleCheckRecord>` called `List` and loops over `dt.Rows`, binding each `DataRow` to a variable named `reader`. For each row it checks each column (sjid, vehid, sbid, adate, aperson, unactive, utim, uperson, zt, cjrq, cjczyxm, scrq, scczyxm, last_modified) for DBNull. If a column has a value, it converts it with Convert.ToString, ToDateTime, ToBoolean or ToByte and assigns it to the matching property. It then adds the model to `List` and returns it. The logic is fine; the names mislead.

The name `reader` suggests a data reader, and that kind of object brings assumptions about forward-only access and disposal that don't apply to a DataRow. A local named `List` that shadows the look of the generic type is simply confusing when you skim `List.Add(model)` or `return List;`. The names probably come from a template that was first written against a reader and later adapted to DataTable. The same pattern appears elsewhere. The bz_dyxx mapper uses `List` and `reader`, the dm_vehicle mapper uses the odd `reade`, and the SbzcRecord mapper uses `List`. Its wrapper method also calls a list `model`. I'm cleaning them all up together.

I'm choosing `row` for the loop variable and `list` for the collection. The SbzcRecord mapper already uses `dr` for its row, so I could match that. But `row` is clearer, and it is what I'm settling on for the other mappers. I'm not restructuring the code beyond that. I could fold the repeated DBNull checks into a helper, or switch to `row.Field<T>` or pattern matching. Either would change the shape of every mapper and invite behavioural drift, such as different handling of conversion failures. A pure rename keeps the review trivial.

The edge cases are about not breaking anything. Every column string literal must stay exactly the same, including `last_modified`. Each Convert call must keep its target type: zt stays ToByte and unactive stays ToBoolean. The DBNull guards keep their negation, written here as `!(x is DBNull)`. I leave the bz_dyxx file's `is System.DBNull == false` style as it is, renaming only the variables. Renaming `List` to `list` can't collide with anything inside the method, because the type name is still written in full in the declaration.

Nothing outside these methods should need changes. The method signatures and return types stay the same, and callers only see the returned list. Still, I want a compile across the DbSql project to confirm that no occurrence of `reader` or `reade` is left half-renamed. An identifier that wasn't renamed would not compile, because the old name no longer exists.

A test should build a DataTable with every column this method reads. One row should have all values populated and another should have DBNull in each column. The test then asserts that the first row maps each property with the right value and type, and that the second leaves properties at their defaults. It should also check that the row count and order are preserved. Running the same test before and after the rename pins down that only the names changed.